The spatial audio helper for creatures takes a scattered set of per-caller options that don't clearly say what each sound gets. It should offer one clear choice: whether a sound is occluded by walls. The bull's creature sound should be occluded, consistently on every setup attempt.

Right now this AI configures `creatureSFX` through `CreatureAudioSetup.ConfigureSpatial(..., voice: true)` in two places. The first is in Start, right after `Plugin.ApplyAudioDistance`. The second is in Update, which retries every frame while `_audioRouted` is false because setup can fail in Start. The helper's options are being reduced to a single occlusion choice. The other callers, such as the boiled-one screen's `allowDoppler: false` and the bull footstep source's `spatialLeaf: true`, move to it as well. So `voice: true` here has to become the occlusion-on form, or this file stops compiling.

I could keep a compatibility overload that still accepts `voice`. But that leaves two ways to say the same thing, and I'd rather every caller states occlusion explicitly. Both call sites must pass the same value. Otherwise a late retry would configure the source differently from a successful first attempt. A test should check that the creature source ends up configured with occlusion enabled, and that the Update retry still sets `_audioRouted` once setup succeeds.